The provincial carryforward import code is hard to read. Every place that attaches a memo to a Schedule 11 row, or to PE428 row 168, passes the memo's first argument as `global::System.Convert.ToByte(0)` when it only means zero. This clutters about a dozen nearly identical calls. It also sits badly with other code that is being brought to a consistent, plain calling style for memos and audits. I want these calls to read naturally, with the memos still attached to the same rows, with the same messages, under the same conditions as now.

In the province switch, each case reads values through `_adapter.GetFieldValue`, writes them into the return with `SetR` or direct `R[...]` assignment, and then calls `AppendMemo` on the same form. The calls look like this:
- Schedule 11 forms (ABS11, BCS11, MBS11, NBS11, NFS11, NSS11, ONS11, PES11, NTS11, NUS11, SKS11, YTS11) get a memo at row 10.
- PE428 gets a memo at row 168.
- The message is a resource string, `mstTaxPrepTuitionandEducation` in most cases, `mstPleaseVerifyTuitionCarryforward` for Manitoba and `mstPleaseVerifyFromNoticeOfAssessment` for PE428.
- The final argument is `false`.
- The first argument is always `global::System.Convert.ToByte(0)`, a runtime conversion of a constant that says nothing beyond "zero".

Elsewhere, call sites are being made explicit and uniform. `T1Client.AddAudit` now gets its trailing `0` spelled out. So these memo calls should also pass a plain `0`. The conversion wrapper is noise, and it suggests the parameter needs special handling when it probably does not.

I considered a named constant for the zero. It would read better if I knew exactly what the first parameter means, but I don't want to invent a meaning here. A literal matches the style the neighbouring audit call uses. I also considered a small helper that does "SetR then AppendMemo". The guards differ from case to case, though, so a helper would hide those differences rather than clarify them:
- Alberta is unconditional.
- Most provinces check `> 0`.
- PE428 checks `!= 0`.

The main thing to verify is how `AppendMemo` is declared. If its first parameter is a `byte`, a constant `0` converts implicitly, so the call binds to the same method. If there are overloads taking both `byte` and `int`, a literal `0` will now prefer the `int` overload. That could change which method runs. I need to look at the declaration before changing anything. If such an overload pair exists, the change is not purely cosmetic. The same pattern very likely appears in other modules, and those callers need a look too so the style is consistent.

Everything else in these cases stays as it is:
- The guards (`> 0` for most Schedule 11 fields, `!= 0` on `PE428.R[168]` after `MathUtil.FindPos`, none for Alberta's ABS11) do not change.
- The row numbers do not change.
- The resource keys do not change.
- The trailing `false` does not change.
- The computations around the memo calls, such as `MathUtil.CFindPos` on AB428 row 163, are untouched.

A test should pin down the observable behaviour so that binding to a different overload would show up:
- For each province, a Schedule 11 amount above zero produces a memo on row 10 with the expected message.
- A zero amount produces none, except for Alberta, which always appends.
- Manitoba uses the tuition-carryforward message.
- For Prince Edward Island, the row 168 memo appears only when ETC minus POLTC is positive, because `FindPos` floors the difference.
- Memo type and text should match what the current code produces for the same input.